The server-setup action that collects hierarchy parameter groups still relies on the old IsHierarchy flag and ParameterGroupID column. The parameter-groups schema now describes hierarchy through a HierarchyType value. The action has to pick out the same groups under the new model, or setup will select the wrong set.

Right now Run builds a select on SystemTables.ParameterGroups that returns ParameterGroups.ParameterGroupID. BuildSelectGroupsQuery then filters with IsHierarchy = 1. The schema has moved to a HierarchyType column, so the flag is no longer the way to spot hierarchy groups. Sibling actions are also moving from ParameterGroupType.Hierarchical to HierarchyTable through the gateway. My filter becomes HierarchyType <> 0, which means "not None" and takes in every hierarchy kind, not one chosen value. I select ParameterGroups.PK as the key field. I keep the method virtual and update the doc comment, so overrides that call base still inherit the filter.

I should check that 0 really means None in the HierarchyType enum. Rows where HierarchyType is NULL drop out of a <> comparison, which is probably fine, but it needs a look. A test should show that groups with a non-zero HierarchyType are selected, that type-0 groups are left out, and that an override that calls base keeps both conditions.